When any step of receiving a new client version fails (a rejected file name, a failed create, write or close, or a failed final move), the version manager stays stuck "in progress". Every later attempt to start an update is refused with "New version already in progress" until the process restarts. Also, if the build directory already has "_old" and all numbered "_old" backups, the final step cannot finish at all. A failed step should end the current update cleanly so the next update can start and succeed.

Today the receiving side is a small state machine. NewVersion starts an update, StartNewFile picks a target under m_sNewVersionDir and opens m_CurFileStream unless an existing file already has the same last-write time, WriteFile appends to that stream, CloseFile closes it and stamps the time, and VersionDone moves the temp directory into place. Only the success path of VersionDone clears m_sNewVersionDir. Going by the test's expectations, NewVersion refuses to start while that field is set. So any exception on the way leaves the field set, and the manager refuses every later update. The "Invalid file name" check in StartNewFile is one such path. It is a deliberate refusal, yet it leaves the session dead for good.

I want one rule: a failed step ends the update. I'll add a private helper that disposes any open m_CurFileStream and clears m_sNewVersionDir. I'll wrap the body of StartNewFile, WriteFile, CloseFile and VersionDone in a try with a bare catch that calls it and then rethrows with throw;, so callers still see the same exception and stack. I considered letting NewVersion simply override an in-progress update instead. That would remove a guard the tests still rely on: a second NewVersion while one is active must still be refused. Resetting on failure keeps that guard and still lets the next attempt through. A later NewVersion probably picks up where the last one stopped, because StartNewFile skips files whose times already match. That depends on NewVersion reusing the same temp directory, which I still need to check.

There is a separate leak in StartNewFile. If a caller starts a new file without closing the previous one, the old stream is simply overwritten and its handle stays open. Before assigning the new name, I'll dispose any leftover stream and null it. That file's time was never set, so it will probably be resent next time, which is the right outcome.

VersionDone has its own trap. When sNewBuildDir exists and "_old" is taken, it tries "_old0" through "_old4". If all five exist, sOldMoveDir stays at "_old", which already exists, and Directory.Move fails every time. I'll make the loop keep counting until it finds a free name. It always ends, because there are only finitely many directories. Raising the limit instead would just move the wall. The whole rename-and-move goes inside the try, so a failed move also ends the update.

Some edge cases fall out of this. WriteFile on a skipped file, where the stream is null, throws. That now also ends the update instead of leaving it half-open. CloseFile failing after it has already nulled the stream just clears the directory field. The helper is safe to call with no stream open. The iToken arguments are not used by these methods, and I'm leaving that alone.

The existing test needs reordering. It should first check that a second NewVersion(43) is refused with "New version already in progress" while 42 is active. Then it should check that "../escaped.txt" is rejected with "Invalid file name" and that no escaped file appears. Finally it should check that a full install of 43 now succeeds on the same manager, which proves the failure released the session. A test that fills "_old" plus "_old0" through "_old4" and still expects VersionDone to succeed would pin the naming change as well.